The firmware-version wait in the Motion tab uses a constant called TRACE_TIMEOUT. It is really a 10 ms pause between polls, not a trace timeout. That misleads readers, and it clashes with the real trace-download timeout. I want the name to say what it does, with behaviour unchanged.

When the Motion tab opens with the controller ACTIVE, the code queues a VER request. It then loops while stage.FirmwareVersion still reads "?" and polls++ < 100. Each pass awaits Task.Delay(TRACE_TIMEOUT), where TRACE_TIMEOUT is 10 ms. So the constant is a poll interval. Elsewhere in the project a TRACE_TIMEOUT = 10 is being declared for traceTimeout ticks (1 s) before a trace download fails, and it lives in the same namespace. If both sit in the same partial class, probably, two constants with one name would not compile. Even if they don't, the shared name confuses anyone reading either file.

I could just drop the local constant and use the new TRACE_TIMEOUT, since both are 10. But one counts milliseconds and the other timer ticks, so the match is chance. I'll give this one its own name for the version poll delay, keeping the value at 10. I'll also update the comment above the loop, which names the constant. I still need to check this file for any other use of the old name. A build plus a check that the Motion tab still ends once the version arrives, or after 100 passes without a reply, is enough to pin it down.